The `BatchTextDrawItem` constructor in `ElvaRo.RenderingDefinitions` now takes its own position point type instead of the charting-side `PointFloat`. As a result, the title-rendering code in the charting layer no longer compiles: axis titles, chart titles, series titles and map labels all hand it a charting point directly. These call sites need to build again and pass positions in the type the rendering layer expects. Text must still appear where it does today.

In this file, two places build a `BatchTextDrawItem` from `renderPos`. One is the general title path, with `obj` as owner. The other is the axis title path, with `axis` as owner, which later branches on `calculatePropagated` for inner Y-axis titles. `renderPos` is a charting-side point, and the constructor now wants the point type from `ElvaRo.RenderingDefinitions`. Nothing else in these calls needs to change. The font, color, the casts to `TitleTextAlignment`, `m_dAngle` and `ref m_resultDim` all stay as they are. I convert the point at the call with the existing `ToRenderingType()` conversion, so `renderPos` keeps its charting type for the rest of the method.

I prefer this to changing `renderPos` into the rendering type, because the local is probably still used as a charting point elsewhere in the method. That should be confirmed before relying on it. Other files need the same treatment. Where a point is computed, they call `.ToRenderingType()`. Where code builds `new PointFloat()` or `new PointFloat(x, y)` inline, it should construct `ElvaRo.RenderingDefinitions.PointFloat` directly. The conversion must carry X and Y through unchanged, and it must not round them. A test should check that a title created through both paths in this file ends up with the same position coordinates as `renderPos`, and that the inner Y-axis title still lays out the same.